When the host's "screen" command runs during a stage, it prints only the scene name and the UI: texts and enabled buttons. Nothing in the world itself shows up. That includes the units, towers, dropped items and the camera. Tests and anyone driving the game through input lines therefore cannot tell where the player or enemies stand, how much health they have, or what the camera is looking at. The screen dump should also describe the visible world objects, with their label, grid cell and hp, and the camera's position and zoom.

Right now PrintScreen writes the active scene name. It then walks the active live objects, skips those that Visible rejects, and prints any non-blank text and any enabled Button. Anything that isn't UI simply produces no output. The gameplay tests need to reason about the world, for example whether the currency drop lies near the player and which cell a unit occupies. So the dump has to carry the world state too.

In the same loop, I'll send every object whose transform is not a RectTransform to a small helper. Splitting on RectTransform avoids building a second traversal and keeps the existing visibility filter. For the label I take Selectable.GetTooltip when the object has a Selectable. Items are the exception: their tooltip probably isn't informative, so an IsItem with valid HasData gets its display_name datum plus its quantity instead. Objects with no label are skipped, so plain scenery stays out of the output. The position is rounded to integer x and z, which matches the grid-cell convention the tests use. Hp is shown only when the data is valid and has an "hp" datum, so towers or items without health don't fail. The max_hp read is probably safe for anything that carries hp, but that still needs a look. Number formatting uses the invariant culture so the output parses the same everywhere.

For the camera I print Camera.main's x, z and orthographicSize, but only when the camera has a parent. The gameplay rig parents Main Camera under GameplayCamera, so a parent marks the stage camera, and menu scenes won't print a meaningless line. A test should pin down that a loaded stage's screen output includes the player's world line with its cell and hp, and the camera line.